The SVC09 form no longer builds against the updated SOLRIFEN UI library. That library has renamed some toolbar button and date-truncation enum members. Some short names such as LoginKey, LabelText and GlobalClass now resolve ambiguously across the imported namespaces. The form should compile again and behave as before: the year defaults to the start of the current year, and the toolbar offers the same buttons with Retrieve still running the query.

Right now the form truncates the system date with DateTimeType.Year so that txtYear starts at the beginning of the current year. It builds its toolbar from ToolButton.Retrieve, Insert, Save, Delete, Print, Permissions and Export, and ToolStripItemClick sends Retrieve to DoQuery. In the updated library the equivalents are DateTimeType.YearBegin, ToolButton.Refresh and ToolButton.ExportToExcel, and the other forms being migrated use those same names. The file also imports both QUADEDOR.Proxy and QUADEDOR.Global alongside the SOLRIFEN namespaces. That is probably why LoginKey, LabelText and GlobalClass become ambiguous. The other forms fix this with using-aliases pointing at QUADEDOR.Proxy.QueryTemplate.LoginKey, QUADEDOR.Global.LabelText and QUADEDOR.Global.GlobalClass, so I do the same here rather than fully qualifying every call site.

The renames are one-to-one, so behaviour should not change. Only the year part of the date is used anyway, and YearBegin gives the same year. The switch case has to change together with the button array, or the query button would fall into the default branch and do nothing. Insert, Save, Delete, Print and Permissions keep their names. Forms not yet migrated still need a look. A test should confirm that the form compiles, that txtYear shows the current year, and that clicking the first toolbar button runs DoQuery.